The publisher enums carry duplicate alias names that map onto the same values, for example HelpRequested and Help, Approved and Complete, and Unapproved and SomethingIsMissing. The aliases make code ambiguous and serialization unclear. We want each value to have only its canonical name, with all callers using those names.

In this converter, GetApproval returns Approval.HelpRequested when the cache says the judge needs help and Approval.Unapproved otherwise. The other method passes HelpRequested straight through, returns Unapproved when the judge has not confirmed, and returns Approved at the end. All three names are aliases in the Approval enum: HelpRequested equals Help, Approved equals Complete, and Unapproved equals SomethingIsMissing. The enum aliases are being dropped, along with the score-type and review-status aliases. Once that happens this file no longer compiles, so it has to use Help, Complete and SomethingIsMissing instead.

The values are identical, so behaviour, including the help-wins-first ordering, stays the same. I am renaming the references rather than keeping obsolete aliases, because the goal is one name per value. Other files probably reference the removed aliases as well, for example ElementsPointsSum or Pending, and those need a full-solution search and build. Any string-based serialization or parsing of the alias names also needs a look. A test should pin down that a judge needing help yields Help, an unconfirmed judge yields SomethingIsMissing, and a confirmed judge yields Complete.